The routine that reads back flags, notes and action items from the events sheet is hard to follow. Its column indexes and cell values go by one- and two-letter names such as tC, gC, fC, nC, aC, f, m and g. These give no hint of which column or field each holds, and "m" for a note and "g" for a tag actively mislead. Nearby ExcelIO code has the same problem. I want the names to say what they hold, so the time-plus-tag keying is easy to check and safe to edit. Behaviour must stay exactly as it is.

The method builds a dictionary keyed by time and tag. It finds the time, tag, flag, note and action columns by their Chinese or English header. It gives up early if time or tag is missing, or if none of the three content columns exists. It then walks the rows after the header. Rows whose time cell is not a double are skipped. For each remaining row it trims flag, note and action, and skips the row if all three are empty. It converts the time from days to milliseconds with Math.Round and joins it with the tag using "|" as the key. A later duplicate key overwrites an earlier one. All of that is right. The only trouble is the names: tC, gC, fC, nC and aC for the columns, and f, m and g for the values, where "m" holds the note and "g" the tag. A reader has to count along the ColOf calls to map them.

I will rename them to timeCol, tagCol, flagCol, noteCol and actionCol, and to flag, note and tag. I keep the existing "act", and "tv" and "dt" for the time cell, since they already read clearly enough. I will not restructure anything. Pulling out a helper or a record type would be tempting, but it would widen the scope and risk changing the overwrite order or the invariant formatting. The same cleanup is worth doing in sibling ExcelIO files that use cryptic names: r1/c1 for lower bounds, slotEnv, bb, sp/su/sw2, wb for a worksheet, and g for a column. The events writer's (dynamic) cast on ws.Cells.Clear probably has to go too, but I should check what type ws has there first.

Since the work is a pure rename, tests should pin the behaviour rather than the names. A header-only table should give an empty map. A missing tag column should return early. Text or empty time cells should be skipped. A row with only a note should still produce an entry. A time of 0.5 days with tag TIC101 should give the key "43200000|TIC101", and a duplicate key should keep the last row.